The hardware helpers `GetAvailableModels` and `GenerateName` only work as plain static calls, such as `Helper.GenerateName(driver)`. Callers want to call them directly on a device type or on an `AgentDriver`, the way other hardware helpers read. That keeps call sites short and easier to follow.

Right now `GetAvailableModels(DeviceTypeBase deviceType)` and `GenerateName(AgentDriver driver)` are ordinary public static methods. Every caller has to name the containing class and pass the object in. The methods already sit in a static class in the `IxteMex.Controllers.Hardware` namespace, and each one works only on its first argument. So the smallest fix is to mark that first parameter with `this`. That turns them into extension methods without touching their bodies. I'd rather do this than move the logic onto `DeviceTypeBase` or `AgentDriver`. Those types probably live in other assemblies, and `GenerateName` reaches out to `ServiceFactory.Instance.Hardware`, which doesn't belong on a driver type.

Existing static calls still compile unchanged, so callers can move over gradually. Two things still need a look. Every file that wants the new call form needs the right using directive. I also need to check there's no clash with an instance member of the same name on those types, because an instance member would win silently. A test should pin down that `driver.GenerateName()` returns the same name as the static form, including when a device with that name already exists.